The music test and the sandbox program can only ask the stub sound engine how many events are playing, not which ones. A count of 2 after Stop could mean anything. I want to see the actual event names, e.g. "PLAY_BGM" and "STOP_BGM", so the checks are meaningful and the output is readable.

Right now the music test checks AkSoundEngine.PlayingCount: 1 after Play("BGM") and ten frames, 2 after Stop("BGM"), 0 a frame later, and still 0 after a second Stop. These numbers don't prove the right events were posted. A wrong event name, or Stop re-posting play, would give the same counts. The sandbox program also wants to print what is playing and check whether "PLAY_BGM" is still among the events, and a bare integer can't support that.

So the stub should expose the posted events by name, as an ordered sequence, and the count becomes redundant for these checks. The test should pin the exact order: "PLAY_BGM" alone, then "PLAY_BGM" followed by "STOP_BGM". After one frame the end callbacks should leave it empty. A second Stop should post nothing. The stub's bookkeeping for removing events on their end callback probably needs a look so that order is preserved.